The test harness can sign in as a user with a password, but not as a mobile device such as a time clock. Tests for what a device may read (jobs, employees, settings filtered by its device and level rows) need to call the API as that device.

The test API wrapper already has a sign-in helper for users. It asks api2/auth for a token, combines it with the hashed password through SecurityHelper, and returns the result joined to the token with a slash. A device signs in the same way, but its user name is "DEVICE" followed by its DeviceCode, and its DeviceToken with spaces removed takes the place of the password. That is how a time clock builds its key. Making each test build this by hand would repeat the steps, and a test could easily forget to strip the spaces. So I'm adding one helper that does it. The helper also stores the device first, so the row always exists before the auth call.

A null DeviceToken would throw inside the helper. That is acceptable, because a device with no token cannot sign in anyway.

The new reference-data tests give the device a token with a space in it, "dev secret", so they check that the spaces are stripped. They should also check that a wrong key is refused. Beyond that, they should check that each list is filtered by the device's settings, such as Level1AllFromLevel2, and by its Data_MobileLevels_T rows. The request-detail filter in the data helpers now matches on a list of header IDs instead of a nested Any. That change is probably needed for those device queries to run.